The command-line player starts the main scene with nothing in it beyond bare objects. There are no body prefabs, palettes, effects or menu content, so the sandbox cannot really be played. That content exists only inside the test helpers. The player's commands also fall short. They cannot press a toggle switch, move a slider, type into a field, scroll a picker, reach an item by its position, or hold a tap for several frames. "screen" shows only the state and visible texts. I want the start to carry the same placeholder content the tests use, and commands that reach these controls. The sandbox should be playable and inspectable from the console, with the tests sharing one scene.

Today `BuildMainScene` sets the layer collisions, runs the optional `sceneData` callback and activates the scene. Everything the scene file would hold beyond that comes from the tests. `Scene.Restart` wraps the callback with its own `Assets(b)`, and `Scene.Prefab` builds each body prefab on the spot and appends it to `FullList`. The player loop gets none of this. `Command` knows tap (one `Engine.Step`), drag, click, frames and screen. Click resolves a dotted path through `Member`, which only reads fields and properties, and then invokes a `Button`.

I'll move the placeholder content out of the tests into the start. Two fillers, `SceneContent.Fill` and `MenuContent.Fill`, run before `sceneData`. That way a test still adjusts the shared content afterwards rather than building its own. The test-side `Prefab` then becomes a lookup by `UnlockableKey` in `FullList` that only sets mass and density. `Restart` passes `sceneData` straight through, and the `Bodies`/`SolarSystem` helpers in the progress tests go away. Putting content in one place is better than keeping a test copy and a player copy that drift apart. One subtlety lives in the filler: the main menu's backdrop can be built before the containers' `Awake`, so derived lists like `AllDefaultStarColors` have to be filled directly.

For click, some parts are switches with no `Button`. When `GetComponent<Button>` finds nothing, I'll send `OnPointerClick` with a fresh `PointerEventData` to the handlers on that exact game object. I'll use `GetComponentsInChildren(true)` filtered to the clicked object, so a child's handler isn't fired by mistake. "scroll" calls `ScrollSnap.ScrollTo(index, 0.5f)`, as a tap on an item would, and leaves the snap to its own `Update`.

"set" needs the raw text, since a field's value can contain spaces. So `Command` takes the line and splits it into at most three parts. A slider gets its value assigned, which fires its change event. A field gets its text and then `onEndEdit`, mimicking typing and leaving. `float.Parse` runs only when there is a slider. Exceptions from listeners are logged, as click already does.

Paths also need positions. In `Member`, a numeric segment indexes an `IList` if the target is one, otherwise the component's transform children. I'll fold the path walk into an `Aggregate` shared by click, scroll and set. Tap gets an optional fourth word, a frame count, so a press can be held across several steps; it defaults to one.

"screen" should describe the game, not just its texts. When the bootstrap is a `Bootstrap`, it should print:
- the backdrop's appearance controllers under `MainMenu.SceneGenerator`, with "AppearanceController" stripped from the name;
- each body's name, type and subtype, mass, position, velocity and temperature to whole degrees;
- the selected body;
- each picker option, by prefab name or else type, marked when its locked overlay is active.

Tests should pin down several things: the option rows and their locked marks in list order, that set on a field triggers end-of-edit handling, that click reaches a switch without a `Button`, and that index segments resolve both list items and children. The existing progress tests should also still pass against the shared prefabs.